Restarting the face tracker registers its camera with the InstanceManager again on every start, even when the camera has not changed. Each repeat takes up another slot, so repeated restarts leave stale registrations behind. A camera should count only once across restarts, and a new registration should happen only when the choice actually changes.

Today StartTracker calls StopTracker and then registers with the InstanceManager every time. If cameraIndex is negative it calls SetNetworkTracking and returns false; otherwise it calls SetCamera(cameraIndex) and goes on to the IsLeader check. Restarts happen often, for example from the options panel, so the same camera gets registered again and again, and each call probably takes another slot. I want to remember which camera was registered last and skip the call when cameraIndex still matches. I start the stored value at -2, which is not the -1 a negative "no camera" choice might use, so the first call always registers, network tracking included. The early return for a negative index stays, but it now comes after the registration step, so network mode is still recorded exactly once.

A test should start the tracker and restart it with the same camera, then check that the leader and port behaviour do not change. Switching cameras must still register the new one. I should look at whether InstanceManager releases the old slot when the camera changes.